Every SetDataValue override in the Incident components builds its "invalid value" error Result with the number 28011 typed out by hand. The same magic number shows up in dozens of places and in several spellings: plain, cast to Int64, or wrapped in Convert.ToInt64. Nothing ties it to the shared component error code it is meant to be. I want these call sites to use the shared named error code from the core business layer. The reported code must stay the same, and a future renumbering should not mean hunting down literals.

In this file, each SetDataValue branch checks whether the incoming value has the expected type: String, DateTime or Int32. If it does not, the branch builds a Welririx.Core.Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the field name, the expected type name and the value. The number appears inline at every such site. Sibling files do the same thing. The WelririxIncidentResultStrings class also defines its own Component_ErrorInvalidValue constant as 28011. The code is the shared "component invalid value" error, so it belongs to one definition and not to copies.

The core business layer has ComponentConst.COMPONENT_ERRORINVALIDVALUE. WelririxIncidentResultStrings.Component_ErrorInvalidValue is being re-pointed at that constant. I could route the call sites through that local alias. But it would be an indirection with a confusing name, since the same identifier is also the resource-string key. So I use ComponentConst.COMPONENT_ERRORINVALIDVALUE directly at every site, in this file and in the siblings. The local constant remains for any existing consumers. Each file needs ComponentConst to resolve. If a file lacks a using for Welririx.Core.Business, I add one, or I qualify the name. Nothing else moves. The severity stays as it is, including the one sibling that uses Error_Correctable. The message keys and argument arrays also stay as they are.

The one risk is the value itself. Callers and saved data may compare against 28011, so COMPONENT_ERRORINVALIDVALUE must equal 28011. I still need to check that it does, and that it is a long compatible with the Result constructor, as the sites that wrapped the literal in Convert.ToInt64 or an Int64 cast suggest. A test should set a wrongly typed value on a String, DateTime and Int32 field and assert three things: the Result code is 28011, the severity is Error, and the message comes from the same localized key.